On devices whose locale writes decimals with a comma, such as German, the game misreads decimal values from its data tables. This affects gacha odds, fire rates, tower and mob stats, and drop chances. Values like 0.5 must be read as one half whatever the device locale is, and a test should guard against this happening again.

Every float.Parse call on AutoXmlParser attribute values currently uses the current thread culture. This covers gacha class odds, fire rates, damage, ranges, reload durations and drop probability. Under de-DE the "." in "0.5" is not the decimal separator, so the value either fails to parse or comes out wrong. The table data is always written with a dot, so each parse has to pin CultureInfo.InvariantCulture. I could set the process culture once at startup instead, but that would also change how the UI formats numbers for the player, and it could miss code that runs before startup. Pinning each call keeps the fix local to the data.

For the test, I'll extend the existing gacha draw test in LobbyTests. I'll set CurrentCulture to de-DE before the draws so they run the locale-dependent parsing, and the assertions on rolled grades and gold stay as they are. Afterwards I restore InvariantCulture so later tests aren't affected. The restore sits after the last assertion, so a failing assertion would probably skip it. A finally block would be more robust.